The Merge Cells command stays disabled when the user selects one contiguous range that spans several cells, such as A1:C3. It only turns on when more than one range is selected. Selecting a single multi-cell block is the ordinary way to merge, so the command should be enabled in that case too.

When the query state is worked out for the Spreadsheet, the CanMergeCells bit is set only if the selection holds more than one range (selection.CellRanges.Count > 1). So a single rectangular selection covering many cells never reports that it can merge, even though that is the normal case for merging. I want to keep the multi-range behaviour as it is and also allow a single range, provided that range is not just one cell. Merging a lone cell makes no sense, so the command should stay disabled for a single-cell selection. I'll test that with IsSingleCell on CellRanges[0], guarded by a Count == 1 check so the index is only read when exactly one range exists. An empty selection then stays disabled.

The MergeCellsChecked logic next to it I leave as it is. Tests should cover four selections: one cell should be disabled, one multi-cell range enabled, several ranges enabled as before, and an empty selection disabled.